The shared GUI projects have grown stale `using` directives pointing at GuiShared sub-namespaces that the code no longer needs, and this file is one of them. Also, building a `SummaryBlockInfo` for a plain total-only summary forces callers to spell out three meaningless null counts. Both should go so the code stays clean.

This file imports `GuiShared.ProcessedScanHandlers`, and I believe nothing here uses it. It is part of a wider sweep of unused GuiShared sub-namespace imports across the GUI, device and overlay code. Removing it changes nothing at runtime, but I still need to build to confirm no type from that namespace is used here.

The `SummaryBlockInfo` constructor takes `durableCount`, `consumableCount` and `personalCount` as nullable but required. A summary that only has a total still has to pass null three times. Giving each a default of null lets those callers stop at `totalCount`. Existing calls that pass every argument compile unchanged. Because `soundCustomFormat` already defaults to null and sits after the counts, a caller that wants a custom format without counts must use a named argument, which I accept rather than reorder the parameters. A test should check that a total-only construction leaves the three counts null and keeps the same title and sounds as the full form.